When source names are pushed with SetSource, the model keeps reading from the first one set rather than the one set most recently, so nested overrides take no effect. Also, after an UPDATE keyed on Program/Typ/Symbol, the object's identity is not refreshed. Both should behave consistently.

The SourceName getter returns element 0 of tempSourceName whenever the list is non-empty, and falls back to origSourceName ("dr_stdr" per the doc comment) otherwise. If callers stack overrides, the outermost one wins and the inner override is ignored. The fix is to treat the list as a stack and return the entry at Count - 1. The doc comment needs updating to say the last one added is used. With a single entry nothing changes, and the empty case still falls back. I should probably check that whatever removes entries pops from the end too, so it stays in step.

In the update routine, the WHERE clause matches on the KeyProgram/KeyTyp/KeySymbol values. If the SET part changes those columns, the cached identity goes stale and later updates miss the row. So after source.Execute() I call UpdateIdentity() to resync the key. Tests should cover nested SetSource calls picking the innermost name, and two updates in a row that change a key column both hitting the row.